Many converters sort DECUS and CLCUS comment chunks by Sequence, and commodity headers by LineNumber. Each place reads the value with its own inline integer parse. When a node is missing, empty or not a number, the failure is a bare null-reference or format exception. The surrounding catch then logs it with no hint of which field was at fault. The sites also differ: one trims the text and the others do not. I want one consistent way of reading these integer ordering values across all converters. It must keep numeric ordering ("2" before "10") and give clearer failures.

Every ordering lambda in this file has the same form: `int.Parse(x.SelectSingleNode("Sequence").InnerText)`. The sibling converters use the same form for LineNumber. If `Sequence` is absent, `SelectSingleNode` returns null and the `.InnerText` access throws a NullReferenceException. If the text is empty or non-numeric, `int.Parse` throws a FormatException. In both cases the exception lands in the method's catch with nothing tying it to the field. One LineNumber site in another converter adds `.Trim()` and the rest do not, so the sites have already drifted apart.

The code already reads values through `GetDocValue(node, path, name)`, which takes a path plus a name used for reporting. An integer counterpart, `GetIntDocValue(x, "Sequence")`, fits that pattern. It gives one place to decide how whitespace, missing nodes and bad text are handled, probably with the field name in the error. I prefer that to adding `.Trim()` or null checks at each call site, because those checks would drift again. Every `OrderBy` that parses Sequence or LineNumber switches to it, in this file and in the other converters. That includes the paired LineNumber loops whose indexes must line up with the consignment or goods items produced elsewhere. Both loops in a pair have to use the same key, or item i stops matching header i. A search of the project should confirm no inline parse of these fields is left.

The key must still be an integer so that "2" sorts before "10" and leading zeros do not matter. I still need to decide what happens when the value is missing or malformed. The comment above the first DECUS block says a comment without Sequence or CommentText throws into the catch. If the helper returns a default instead of throwing, that comment becomes wrong for Sequence and should be updated. A default would also quietly move such chunks to one end of the order. Throwing with a named field is probably the better choice here, since a misordered JSON string is worse than a logged failure. CommentText is still read directly, so that half of the comment stays true.

Tests should check that Sequences "10", "2" and "1" join in the order 1, 2, 10. Surrounding whitespace should parse the same as trimmed text. A missing or non-numeric Sequence or LineNumber should produce the chosen behaviour with an identifiable message. For the paired header loops, both loops should visit headers in the same order.